The INI reader/writer class cannot run under Mono. Every read, integer read, write and flush goes straight to the Windows profile API in kernel32, which Mono does not provide, so any use of the settings file fails there. I want the class to work the same on Mono as on Windows: the same file format, the same values returned for existing, missing or defaulted entries, and the same integer parsing. Existing INI files must stay readable and writable both ways. Another reader, in this process or another, must still see a write right away.

Today ArchivosIni declares three Ansi P/Invokes to kernel32.dll: GetPrivateProfileStringA, WritePrivateProfileStringA and GetPrivateProfileIntA. A fourth, FlushPrivateProfileString, binds the same WritePrivateProfileStringA export with Integer parameters. Flush calls it with zeros to pass null pointers, which makes Windows write its cached copy of the file to disk, and the write path calls Flush after every write. None of these entry points exist under Mono, so the class breaks on the first call. The fix has to be managed code that reproduces what those calls return.

I'll keep the three names and signatures as Private Shared functions so the rest of the class calls them unchanged. Only their bodies change, and the Declare for the flush goes away. One shared LeerValor does the lookup. It opens the file with FileShare.ReadWrite Or Delete, decodes it with Encoding.Default to match the Ansi variants, and splits on CRLF or LF. It tracks whether the current line sits under the wanted section and returns the first key that matches. Section and key names compare case-insensitively after trimming. Lines starting with ";" are comments. A header missing its "]" still counts. The value is trimmed, and one pair of matching surrounding quotes, double or single, is dropped when the value is longer than one character. LeerValor returns Nothing for a missing file, section or key, and for an IOException or UnauthorizedAccessException on read.

GetPrivateProfileString falls back to the default with its end trimmed, truncates to nSize - 1 characters, and returns the length. GetPrivateProfileInt returns the default for a missing or empty value. Otherwise it takes an optional sign and the leading decimal digits, so "12abc" gives 12 and "True" gives 0, and it wraps the result to 32 bits the way the native call does. WritePrivateProfileString reads every line, finds the section or appends a new header, and then scans to the next header. It replaces the first matching key in place. Otherwise it inserts the new key after the section's last non-blank line, so blank separator lines stay between sections. Then it rewrites the whole file with CRLF endings. It returns 1 on success and 0 on an IO or access error, close to the native success flag.

I considered keeping the file in memory and writing it out in Flush, which is what the existing Flush seems to suggest. That would bring back the staleness the flush was there to fix. Reading the file on every get and rewriting it on every put costs more I/O. In exchange, a second ArchivosIni instance or another process sees a change right away, and Flush can become an empty method. I'll keep Flush and its call so callers and the class's shape stay put, and update the comment to say there is nothing left to flush.

InteropServices is no longer needed, and System.IO and RegularExpressions come in. Other modules may still declare kernel32 calls of their own, and that needs a separate look before Mono works end to end.

Tests should pin down a string round trip, and matching regardless of case and surrounding spaces. They should check that quotes are stripped only in matched pairs, and that defaults apply for a missing file, section and key. Truncation to nSize - 1 needs a case. Integer parsing should cover "12abc", "True", "-5", an empty value and overflow. Comment lines must be ignored even when they contain "=". A new key must land after the last non-blank line of an existing section, and a new section must go at the end. Finally, a value written through one instance must be read back at once through a second instance.